The customer-service mail and SMS receiver tests seed their customer straight into the database instead of through the logged-in web client. Customers should be created the way a user creates them, inside the logged-in session, so these tests exercise the real creation path and stay consistent with the customer-creation tests.

Today UncheckAll_EmptiesTheRecipientsAndUnticksTheRows calls CustomerContactTests.NewCustomer(cust) before any client exists. It then attaches a contact, 赵全选, with a mail address and the "1,1" flags. The other receiver tests do the same: mail receivers, SMS receivers and group mail. I want the customer to come from CreateCustomerTests.NewCustomer(client, cust, "0755-0"). That helper takes a client, so the call has to move inside the using block, after WebFormsClient.LoggedIn. The NewContact calls move with it, because they need the key it returns. The phone "0755-0" is simply the value every caller passes.

In the group-mail test the Mail_Setting check and the subject stay where they are, ahead of the client, and only the seeding moves. Nothing else in these tests changes: the saved query, the search and the assertions stay as they are. A passing test should confirm that a customer created through the client is still found by SaveQuery on its name, and that its contacts appear as receivers just as before.